The battle tests repeat the same hand-written loop wherever they need to wait for something to happen: step the host one frame at a time until a condition holds or a frame limit runs out. Each copy spells out the counter, the bound and the condition inline, and one copy also keeps a local that it updates inside the loop body. This makes the tests hard to read and easy to get subtly wrong when copied. I want these waits expressed once, readably, with the same behaviour and limits, so new tests can wait on a condition without restating the loop.

Right now several tests in BattleTests step the game with host.Execute("frames 1") inside a for loop whose guard mixes a frame counter with a condition. They wait for an AgentPoison component to appear (at most 90 frames), for a shot(Clone) object under tower1's attack node (at most 60), and for the DragonDamager's hasDamaged event to fire (at most 30). The shot wait is the messiest. It declares a GameObject local, reassigns it from Host.Lookup inside the body, and uses it in the guard. The same idea is written three different ways.

I'll add a small static helper next to Launch and Towers. It takes the host, a Func<bool> for "done" and a maximum frame count. It runs frames while the count is under the maximum and the predicate is false. The semantics must match the old loops exactly: the condition is checked before each frame, so nothing runs if it already holds, and at most `most` frames run. The callers keep their own asserts afterwards, so a timeout still shows up as an assert failure and not as an exception from the helper. That keeps the failure messages as they are now. For the shot, I'll turn the path into a const string. The predicate looks it up, and after the wait I call Host.Lookup again to get the DragonDamager. That is one extra lookup, but it is cheap. If the shot never appears, the test now fails with a null dereference on the lookup, the same as the old fired.GetComponent would. The hits predicate becomes hits > 0, which is the negation of the old hits == 0 guard, and it captures the local so the event handler's increments are seen.

I'll also drop the using for ActionGameFramework.Projectiles. It looks unused, but I need to confirm DragonDamager doesn't live in that namespace before removing it. The existing assertions on health, shot damage and the shot's destruction already pin down the behaviour, so the tests themselves are the check.